Several helpers in the shared Utility string and image class break on ordinary input. Splitting on a separator that contains regex characters other than "." gives wrong results. The integer and float parsers accept text such as "-" or "1.abc" or out-of-range numbers and then throw instead of returning the default. Byte-limited truncation of GB2312 text can cut a Chinese character in half. The image-tag builder never shows the "no image" tip for missing files, fails on .swf files, and emits broken markup when the description contains quotes. Keyword highlighting misbehaves on empty words and regex characters. All of these should simply work.

The common thread is that these helpers validate input loosely and then call something strict. The split helper escapes only "." before calling Regex.Split, so a separator like "|" or "(" is read as a pattern. Regex.Escape covers every metacharacter and keeps the same call shape. In GetInt, IsNum passing does not mean the value fits in an int, so int.Parse can overflow. I keep the IsNum check and use int.TryParse, which falls back to var on overflow instead of throwing.

The integer check regex `^([-]|[0-9])[0-9]*$` lets a lone "-" through, and Convert.ToInt32 then throws. Requiring at least one digit after an optional minus, `^-?[0-9]+$`, fixes that. The float check is worse. Its `(\.\w*)?` tail accepts letters after the dot, and it also accepts a bare "-". The new pattern allows digits with an optional fractional part, or a minus followed by a dot and digits. The conversion to float comes after the regex check, so a lone "-", "-." or a letter suffix now falls back to defValue. I haven't tried to handle exponents or a leading "+". A leading "+" wasn't accepted before either, but an exponent after a dot, such as "1.5e3", matched the old `(\.\w*)?` tail and is now rejected.

The truncation routine decides whether to take one extra byte by looking only at bytes[limitedNum]. In GB2312 that byte might be the trailing half of a character that started at limitedNum-1, so the test can't tell where a character boundary falls. The only reliable way is to walk from the start, counting a byte above 127 as the lead of a two-byte pair. The loop stops at limitedNum or limitedNum+1. Because we return early when bytes.Length <= limitedNum, the array has at least limitedNum+1 bytes, so both the indexing inside the loop and the copy stay in range.

In the image-tag builder, noImgTip is defaulted just before the check `string.IsNullOrEmpty(noImgTip) && !File.Exists(...)`. That makes the check always false, so a missing file went on to GetImageSize. Dropping the empty-tip half makes a missing file return the tip. An .swf file isn't a bitmap, so measuring it is wrong. For swf I skip GetImageSize and start outWidth and outHeight at the requested width and height. The desc value goes into the alt attribute raw, so a quote ends the attribute early. HttpUtility.HtmlAttributeEncode handles that. The file currently names System.Web.HttpContext with its full namespace, so I need to check that HttpUtility resolves, either through a using directive or by qualifying it.

Both highlight functions turn spaces and commas into "|". With doubled separators, the first function's plain Split produces empty entries, and the pattern "()" built from an empty entry matches at every position. RemoveEmptyEntries drops them. The second function passes the joined string straight into a Regex, so a word like "c++" throws and an empty alternative matches everywhere. I split it, escape each word, and rejoin with "|", which keeps one regex and one MatchEvaluator. If every word is empty, the joined pattern is empty, and that edge still needs a look in the surrounding guard.

Tests should pin down the following:
- splitting on "|" and on multi-character metacharacter separators;
- GetInt on an overflowing number;
- the int and float converters on "-", "-.5", "1." and "1.abc";
- truncation where the cut lands mid-character and where it lands exactly on a boundary;
- the image tag for a missing file, for an .swf file (a fixture with an "FWS" header is being added), and for a description with quotes;
- highlighting with doubled separators and with regex characters in the keywords.